The report screens have no automated tests: the bill report, the revenue report (by day and by month), the per-dish sales statistics, and the stock report's receipt entry. Deleting a paid bill should also return the stock its dishes used, and nothing checks this. Without tests, a change to date filtering, totals, number formatting or stock arithmetic could break what the shop owner sees without anyone noticing. I want tests that drive these forms on a small known data set of paid bills and stock, and check what the screens list and total.

The test class already drives forms end to end. It uses `TestData.NewDataFolder` for a fresh database, the `Get<T>` and `Call` helpers to reach private controls and handlers, and `TestData.Answering` to answer confirmation dialogs. The reports are the part of the money flow still without cover. They read the `pays` table, filter it by date and aggregate it. The bill report can also delete a bill. That delete has a side effect on `storeitems.shave`, which is easy to get wrong and hard to notice by hand.

Three of the four reports need the same fixture, so I build it once in a `PaidBills` helper. It inserts one area and one table. It adds two dishes: "Cà phê", which is stock-tracked (store=1) with an ingredient of 0.02 kg of "Cà phê bột" per cup, and "Trà", which is not tracked. The store item starts at a balance of 5. Two bills are dated now and one a month back. The old bill is the point: the daily views must leave it out, and the monthly view must show it in its own row. I also set the login and access fields to an admin, because the forms probably check rights or show the user. A second helper, `Rows`, joins each list row's subitems with spaces, so one readable string array captures a whole list.

For the bill report, I check the two bill numbers and their amounts, and the summary label with 70.000. Then I select the first bill, confirm the delete, and check three things: only 00002 is left, the label drops to 15.000, and the store balance goes from 5 to 5.04, since two cups at 0.02 come back. Trà has no stock, so it must not disturb that number. The form has to be shown first, because a `ListView` only keeps `Selected` once its handle exists. Without the window the delete handler would find nothing selected.

For revenue, the day view should show one dated row with 2 bills and 70.000. Switching `comboBoxType` to index 1 and re-running gives two month rows: last month with 1 bill and 20.000, this month with 2 and 70.000. The total becomes 3 bills and 90.000. I build the expected dates with `CultureInfo.InvariantCulture`, which means the file needs `System.Globalization`, so the test doesn't depend on the machine's date separator. The sale statistics should count Trà across both of today's bills (2 cups, 30.000), Cà phê as 2 cups and 40.000, and the net revenue label as 70.000.

The stock receipt test needs no bills. It creates "Đường" through `insertStoreItemGetCode` and `insertStoreTran` with a balance of 5, then receives 2,5 through the buy and accept handlers. It checks both the list cell ("7,50") and the database value (7.5), so a display that drifts from storage would fail.

Edge cases: `AddMonths(-1)` always falls in the previous calendar month, so the month grouping is stable. Bills stamped `DateTime.Now` could in theory cross midnight during a run, which I accept. The expected strings use dot thousands and comma decimals, so the tests rely on the app's Vietnamese number formatting being in force, as the existing tests here probably already do. The label texts, including the trailing "  ()", are pinned exactly, because they are what the user reads.